When a matrix node refers to the same pin more than once, as an input or as an output, the validator records that pin's special usage once per reference. This likely produces spurious conflict or duplicate-usage errors. Each distinct pin should be recorded at most once per role within a matrix.

Right now the matrix handling runs a `MatrixVisitor` over the node. It then calls `safeAddUsage` for every entry in `visitor.InputPins` with `MATRIX_INPUT`, and for every entry in `visitor.OutputPins` with `MATRIX_OUTPUT`. It never checks whether that port/feet pair was already handled. If a matrix lists the same pin twice, `safeAddUsage` is called twice for one pin and one usage. I haven't confirmed what `safeAddUsage` does on a repeat, but it probably reports a conflict, and that is wrong here.

I'll keep a separate set of `PinName` for inputs and another for outputs. I only register a pin the first time `Add` succeeds, so repeats within one role are skipped and only the first occurrence's location is used. I'm deliberately not merging the two sets. A pin used as both input and output should still reach `safeAddUsage` under both roles, so any real conflict checking there still applies. A test should cover three cases: a repeated input pin, a repeated output pin, and a pin used as both input and output. The first two should give no diagnostic, and the third should behave as it does today.